The file property dialog's room tab reads and writes temperatures and loads through a unit setting that may not belong to the document being edited. When a user's active document differs from the one the dialog was opened for, values can be saved in the wrong units. Temperature range labels and computed room loads can also show in the wrong units. Deleting a room may fail to clear the link on that document's indoor units. Every conversion and lookup in the room tab should use the document the dialog is editing.

Today, the room-saving loop turns each temperature and load cell into a base-unit value with `aez.UnitSetting.UnitToBaseUnit`. This covers cooling and heating dry-bulb, wet-bulb, the AFA columns, and the cooling, sensible and heating loads. When a room is dropped, the loop walks `aez.TubingSystems` to find indoor units whose `Room.Key` matches and clears their link. `initRoomTempMinMaxLabels` builds its unit text and converts the min/max limits through `aez.UnitSetting`. The code that fills load cells from the area times the ROT values does the same.

So the dialog depends on `aez`, which is probably a shared reference to whichever document is current, and not on the document this dialog instance works with. If those two differ, two things go wrong. A value typed in Fahrenheit could be converted as Celsius. The tubing system scan could look at a different document's indoor units and leave links to the removed room in place. `initRoomTempMinMaxLabels` already hints at the mismatch. It takes `setting` from `_activeSystem.Document.UnitSetting` a few lines after it builds `unitText` from `aez`, so one label can mix two sources.

I will route everything through `CurrentDocument`. That means `CurrentDocument.UnitSetting` for every conversion and unit lookup, and `CurrentDocument.TubingSystems` for the indoor-unit cleanup. I considered using `_activeSystem.Document` everywhere, since it is already in reach in the label method. But the save loop and the load calculation do not always have an active system, and the other partial files of `FileProperty` are moving to `CurrentDocument` too. Those include the grid fill, the cell validation, the floor rows and the Excel export. One source across the whole class is easier to check than a mix. The base class is also being named as `DialogBaseBase` directly, which probably also needs a look to confirm that `CurrentDocument` resolves there as the dialog's own document.

Edge cases. The export path already guards with `CurrentDocument Is Nothing`. The save and label paths do not check for null, and `aez` had no check there either. I will keep that behaviour, but it is worth confirming that the dialog cannot reach these methods without a document. The parse fallback stays as it is. `Decimal.TryParse` leaves 0 on a blank cell, and that 0 is still converted from the display unit. The rounding of computed loads, `Math.Round` to `areaScale.DecimalPlaces` with `MidpointRounding.AwayFromZero`, does not change. Relative humidity `CoolRH` is still stored unconverted. I am only changing which document supplies the unit setting, not the conversion kinds.

Everything in this class that touches `aez` has to move together. That means this partial, the grid population partial, the validation and floor partial, and the export partial. Otherwise a value shown through one document's units would be saved back through another's. I should search the remaining partials for any `aez` use I have not covered.

A test should open two documents with different temperature and capacity units and open the property dialog on the non-active one. It should then check four things. Entered temperatures must be stored in base units according to that document's setting. The min/max labels must show that document's unit text and converted limits. Loads computed from area must appear in its capacity unit. Deleting a room that an indoor unit references must clear `indoor.Room` in that document's tubing systems and leave the other document untouched.